The update_version_1_2_2 dialog should put the pointer near its centre and start its countdown timer as soon as it first appears on screen. Today that setup runs only when the form is activated. If activation does not happen on first display, the pointer stays where it was and the countdown may never start.

At present update_version_1_2_2_Activated handles only MyBase.Activated. It moves Cursor.Position to the form's centre, 20 pixels higher, using DesktopBounds and the form size, and it sets Timer1.Enabled. Activated is tied to focus. A form shown without taking focus, for example behind another window or while the app is in the background, probably never raises it on first display. The timer then never starts. I will have the same handler also handle MyBase.Shown, which fires once after the first display. I keep Activated so that a later return of focus still re-centres the pointer.

When both events fire, the handler runs twice. The summary already says that enabling a running timer changes nothing, and moving the pointer again is harmless. The update_version_1_3 dialog has the same handler and gets the same Shown addition. A test should check that the timer is enabled after the first show even without activation.